The export classes use inconsistent and misleading names for the same thing. In this exporter, the 1-based position of the current row is called vPocetZaznamu ("record count"), although it counts nothing. That makes the last-row batch flush check hard to read.

I want the variable to say plainly that it is the current row number, in line with the sibling exporters. Behaviour, log output and batching must stay exactly as they are.

Today ExportOwn sets vPocetZaznamu to _data.Rows.IndexOf(drow) + 1 for each row. It uses that value for the progress message "příprava dávky (x/n)". It also uses it in the finally block, where a batch is sent when lstData.Count equals _param.Davka or when the value equals _data.Rows.Count. The name suggests a count of records, but the value is the 1-based row position. A reader could take the last-row comparison for a count check.

I'm renaming it to vRadek ("row"), in step with lRadek and _radek in the other exporters. I'm keeping a rename rather than switching to a for-loop index or dropping IndexOf. Removing the quadratic IndexOf would only change the loop's cost, not its behaviour, and the comments already document it.

All three uses have to change together: the assignment, the interpolated log string and the flush condition. Nothing else should move. The 1-based offset stays, and so does the `>` guard on lstData.Count. No test needs new behaviour pinned. A regression check should confirm that a final partial batch is still sent on the last row and that a full batch of Davka items is sent mid-run.